The queue configuration section cannot hold most of the per-queue options the mail-to-CRM service needs. Each configured queue should be able to state a temp queue and how long mail stays there, how often the service polls it, whether to send a verification mail to unknown senders (with URL, sender, subject, template, BCC and HTML choice), whether to resolve a contact's parent account and whom to notify, an ignore list and whether ignored mail is moved, and "allow only to" filtering with its reply settings. The queue monitor also reads the queue id under a differently cased name. Without this, these behaviours cannot be set per queue in config.

QueueSetting is a ConfigurationElement. Each attribute is a private const string holding the XML name, such as "updatecasetitle" or "getemailheadersfromexchange". Each property has a ConfigurationProperty attribute and reads and writes through base[...]. The element ends with GetEmailHeadersFromExchange. None of the queue-processing options the service now needs has a property here: temp queue, polling interval, verification mail, parent resolution, ignore list, and the allow-only-to filter. The queue monitor code probably reads these off the setting object, so the element has to expose them, or that code won't compile and the attributes can't be set in config.

I'll follow the existing pattern exactly: one const per XML attribute name and one property per const, so the file stays uniform. Names follow the existing lowercase style. Related groups use a hyphenated prefix, such as "verificationmail-url", "resolveparent-notify" and "allowonlyto-template", so the config reads as grouped options. An alternative is nested child elements for the verification mail and allow-only-to blocks. That would change the config shape and need extra element classes, and flat attributes match how everything else in this element works.

The defaults carry meaning. Booleans that switch on a behaviour (SendVerificationMail, ResolveParent, ParentAccountMissing, MoveIgnored, AllowOnlyTo, AllowOnlyToReply) default to false, so existing configs keep their current behaviour. VerificationMailUseHtml and AllowOnlyToUseHtml default to true, since templates are most likely HTML. Interval defaults to 60 seconds. TempQueueAge defaults to 0, and I'll document that anything below 1 means nothing is removed from the temp queue. That way a missing attribute never deletes mail. String options get no default and are not required, so they are empty strings when absent. Callers should probably check for empty strings before using values like the BCC or notify addresses. I still need to look at that on the consuming side.

The monitor refers to the queue id as QueueId, but the element already exposes QueueID. I don't want a second "queueid" ConfigurationProperty, because two properties on one attribute name would clash. Instead I'll add a plain QueueId wrapper that forwards get and set to QueueID, with no ConfigurationProperty attribute, and a summary comment explaining it. The temp queue id is a new attribute, "tempqueueid", exposed as TempQueueId. The const is named TempQueueIDProperty for consistency with the existing QueueID naming.

Outside this file, the generated CRM entity classes (ActivityParty, Contact, Email and the others) are arriving alongside, so the monitor can work with typed entities. The service code that consumes these settings changes too, and I should check that it uses the exact property names above. Sample or default app.config entries probably need the new attributes documented, but nothing is required.

A test should load a queue element with none of the new attributes and check the defaults: Interval is 60, TempQueueAge is 0, the feature booleans are false, both UseHtml flags are true, and the strings are empty. A second case should set each hyphenated attribute, for example "verificationmail-subject" and "allowonlyto-from", and read it back through its property, to catch typos in the names. It should also check that setting QueueId is visible through QueueID and the reverse.